When a project is loaded, the composition text read for panes 2, 3 and 4 is written into the glass-thickness labels instead of the composition boxes. Only pane 1's composition shows correctly. The thickness labels then hold text, and results that read thicknesses from those labels get wrong values. Each pane's composition should go back into its own composition field.

In this reading loop in LectureEcriture, JunkInt counts panes from 1 to 4. For value 1 the code fills txtComposition03. For values 2, 3 and 4 it writes into lblEpaisseurDeVerre02, 01 and 00. The same mix-up appears in both branches: the one that uses TradText250 and the one that uses StrTmp. This looks like a copy-paste slip. The composition text for the other panes ends up in the thickness labels, and their composition boxes stay unfilled.

The fix is to send values 2, 3 and 4 to txtComposition02, 01 and 00, which matches the pattern of the first pane. This matters more now, because the results code reads Ep1 to Ep4 from lblEpaisseurDeVerre03 to 00 through Val(getNum(...)). Composition text left in those labels would give those values garbage. I change only the targets and leave the loop and the TradText250 choice as they are. A test should load a project with several panes and check that each txtComposition box holds its stored composition. It should also check that the thickness labels still show the thicknesses, so the values feeding Ep1 to Ep4 are correct.